Overlapping segments are no longer detected. The collinearity loop only runs when each line's Tag holds a geometry LINE, but the lines now carry a WPF Line in their Tag. The check should run again against the coordinates of those tagged lines.

The loop walks the Line shapes in self and compares each against line. It only acts when both Tag values are LINE objects, then casts them and calls IsCoincidence, which per the comment means both lie on one infinite line. Elsewhere the tags are probably now set to WPF Line shapes, not LINE, so the type test fails every time and the check silently never runs. The fix is to test the tags for Line and build a LINE for each from its X1, Y1, X2, Y2 through the two-Point constructor. IsCoincidence and the logic that follows stay as they are.

I could store LINE in the Tag again instead. But the tag producer has probably moved on, so converting here is the smaller change. A test should pin down that two lines whose tagged Lines are collinear are judged coincident. It should also check that non-collinear ones are not.